The printed payment slip shows the wrong term. Its "ภาคเรียน/Term(Ref.1)" line takes the system's default term rather than the term the slip was requested for. A slip made for another term therefore prints a term that does not match the rest of the slip. The printed term should match the requested one. Separately, closing the viewer form should release its loaded report.

The Text71 object in Section5 is filled from myConfigSystem.sysDefaultTerm. The term the form was opened for, imTerm, is ignored at that point. When a slip is printed for a term other than the configured default, the header disagrees with the term the slip belongs to. The other report builder has the same flaw. Its comment already notes that the printed term can differ from the requested one and from the term used in the deadline lookup. I'll switch both to imTerm so the printed term follows the caller. A test should print for a non-default term and check that Text71 shows it.

Dispose currently only disposes components. The ReportDocument handed to frmcrystalReportViewer1 is probably never closed, so its resources live on after the form goes away. In Dispose, when disposing and the viewer is not null, I'll cast ReportSource as ReportDocument. If the cast works, I'll clear ReportSource, then Close and Dispose the document. If the viewer is null or the source is not a ReportDocument, nothing happens.